The rifle has three ammo types: standard, HP and AP. Only AP tracers travel to the right place. Fire a standard or HP round and the tracer streaks along the AP ray toward the AP hit point, with the AP travel time, rather than along the shot that was actually fired. The tracer should follow the ray of the shot just fired and stop at that shot's own hit point. Its travel time should be that shot's distance divided by bullet speed. The tracer is meant to show where each shot went, so it is misleading as it stands.

Right now BulletTravel sets TrailScript's duration, StartPos and EndPos three times in a row. The first pass uses SRay/SHitInfo, the second HPRay/HPHitInfo, and the third APRay/APHitInfo. Each pass overwrites the one before, so whichever ammo was fired, the tracer always gets the AP ray's origin, the AP hit point, and APHitInfo.distance / BulletSpeed as its duration. The doc comment even says so: only the AP values survive. That is the bug. BulletTravel has no idea which shot was fired, and its last write always wins.

What's missing is a record of the most recent shot. I'll add two private fields, LastRay and LastHitInfo. FireStandard, FireHP and FireAP each fill them from their own ray and hit at the point where they set up the tracer, just before setting FireOn to true. BulletTravel then reads only those two fields. I also looked at passing the ray and hit into BulletTravel as arguments, but BulletTravel is public and takes no parameters, and something probably calls it once FireOn is set, perhaps from Update. Changing its signature would mean tracking down that caller. Another option was an enum for the last ammo type plus a switch inside BulletTravel, but that repeats the mapping the fire methods already know. Storing the ray and hit at fire time keeps BulletTravel's interface the same and gives it a single source of truth.

Edge cases. The fields are filled only in the branch that actually fires, next to AddPosition and FireOn = true. So a shot that doesn't go through leaves the earlier tracer data alone. The BulletSpeed-zero case behaves as before: the division gives an infinite duration, and the doc comment still says so. Until something fires, LastRay and LastHitInfo hold default values. That probably doesn't matter if BulletTravel only runs once FireOn is true, but I should check where it's called.

A test should put the rifle at different x positions and fire standard, HP and AP in turn. After each one, run the engine and assert three things: the tracer ends at that shot's own hit point, which has the same x as the rifle, and not at some other ray's endpoint; the tracer material matches the ammo; and the ejected casing matches the ammo. It should also turn the rifle so a shot doesn't fire, then confirm the tracer and casing are the same objects as after the last successful shot.